The ending scene fires its return-to-title sequence again on every frame after the timer runs out, and on each new Space release or touch. It should leave once: play the fade to black a single time, then go back to the title.

Right now the check in the ending's update runs every frame. Once `ed_timer <= 0`, it stays true, so each frame calls `ActionAnimeClip("chenge_w2b_ev", "test")` on `event_cam_black` and starts another `ReturnTitle` coroutine. A touch held across frames does the same, because `Input.touchCount > 0` stays true for the whole hold. The fade keeps restarting and the coroutines stack up.

I'll add a private bool, `on_return`, next to `on_bag`. The check only passes while it is false, and it is set true before the clip and the coroutine start. I could stop the timer from counting or disable the script instead, but a latch is the smallest fix and leaves the rest of `Update` alone. A test should hold a touch or let the timer expire, step several frames, and check that the fade clip is played once and the title loads once.